When a save reports a problem, the game immediately saves again, and keeps doing so for as long as the problem persists. This can loop forever. Retries should stop after three consecutive failures. A later save should still get its own fresh set of retries.

Today `SaveCompleteCall` looks up the file's state. If `savefile.HasSaveProblem()` is true, it calls `Save()` again with no limit. Each call repeats the whole process: `DoUpdateSave`, JSON serialization, `PlatformManager.WriteSave` and the saving message. A save that keeps failing therefore never ends. The code has no visible link between one attempt and the next, so I need state that survives across calls. A static counter next to the static `currentData` fits the class best. Threading a retry count through `Save()` would change its signature for every caller, and those callers still need a look.

The check is `saveRetries++ < 3`, so a run of failures gets exactly three extra attempts. On the fourth failure the counter resets to zero. A success also resets it before `PlayerHUD.ShowSavedGameMessage()`, so a success after some failures doesn't shrink the budget for the next save. After giving up I show no new message and let the saving message time out. A test should check three things. With a save that always fails, `Save` runs exactly three more times. A new save afterwards gets three retries again. A success in the middle of retries resets the counter and shows the saved message.